When a translator component sits inside a frame, and that frame is not yet on a form when the translator is parented, the translator never hooks the form's Load. Its texts then never get translated. The translator should find and follow its form however deep the nesting is and whatever order the controls are placed in.

Today OnParentChanged calls FindForm once. If it gets a form different from mForm, it moves the Load subscription to that form. If FindForm returns null, mForm becomes null and nothing is subscribed. The trouble comes with frames built in the designer: the translator is added to the frame before the frame is added to a form. Later, when the frame's own parent changes, the translator hears nothing, because its own Parent never changed. So FormLoad never runs.

My fix is to walk up from the translator to the topmost ancestor when no form is found, and listen for that control's ParentChanged. When that event fires I unhook and try again. This also covers nesting several levels deep, because each retry climbs to the new top. I remove the handler before adding it so a repeated call cannot subscribe twice. When top is the translator itself, its own OnParentChanged already handles the case.

One change in behaviour: a translator that is moved off a form now keeps its old mForm subscription.

A test should put the translator in a frame, add the frame to a form later, and check that the texts are translated on Load.